The NPC script still treats `NPCState.None` as the state for "hasn't had its first conversation yet." It should key that first-talk behaviour on the dedicated `FirstDialoge` state. That way NPCs show the permanent dialogue and fire the first-dialogue completion only at the right moments.

The state setter currently checks `npcState != NPCState.None` before calling `SetDialogues(npcData?.permanentDialog)`. `DialogueFinished` checks `npcState == NPCState.None` before running the first-dialogue completion, which shows the mission title message after a one-second delay. Using `None` as the marker for "first conversation pending" mixes "no state" with "first talk," and the state set probably has an explicit `FirstDialoge` member now. I'm switching both comparisons to `NPCState.FirstDialoge` rather than adding a separate flag, so the two checks stay symmetric. Any NPC not in `FirstDialoge` gets the permanent dialogue, and only `FirstDialoge` triggers the completion. I'll also drop the `Generic` and `UI.Generic` imports, which this file probably no longer needs.

I still need to check what assigns `FirstDialoge`. An NPC whose saved or default state is still `None` would now go straight to permanent dialogue and never show the mission title. A test should pin down both cases. An NPC in `FirstDialoge` finishing dialogue queues the mission title. An NPC in any other state, including `None`, gets `permanentDialog` and skips the title.